Several test classes each carry their own copy of helpers for clicking buttons and for finding, reading and answering the program's message box, and the copies differ slightly. I want one shared version that every test uses, so message-box handling is consistent and fixed in one place.

Today `Click` is declared privately in at least three test classes. The message-box logic exists in several forms. One class has a private `OpenMessageBox` that filters on visible `MessageBoxForm` instances. `ExitTests` has its own `MessageBox()` that ignores visibility and answers by clicking the "No" button. Another file has an internal `AnswerMessageBox` that also waits on `s_UiError`. Each reads Mono's private `msgbox_text` field by reflection. Some wait until no message box is open, and others wait until the particular box is hidden. These differences make the tests uneven, and a fix to one copy does not reach the others.

I will move `Click`, `OpenMessageBox` and `AnswerMessageBox` into the shared helper class as internal members, next to `Invoke`. There they can use the existing `Ui` and `WaitUntil`. `OpenMessageBox` only returns visible boxes, because a closed box can linger in `Application.OpenForms`. `AnswerMessageBox` answers by setting `DialogResult` rather than clicking a button by its caption, so one method can give any answer. It then waits for that same box to hide. The log-file error test and the exit test shrink to a single call, and the checks for whether any box is open switch to `OpenMessageBox`. The old copies go away. The earlier version stopped early when `s_UiError` was set, and I still need to check whether the shared helper should keep that. The existing tests should still pass: "No" keeps both windows open, and the error text still starts with "Unable to write to game log file: ".